Some views stop reacting to bus messages while they are still enabled. When a view de-initializes itself by calling DeInit, for example to stop its timer or reset, the subscriptions it registered for cleanup are dropped too. Subscriptions kept for cleanup should last exactly as long as the view is enabled, and be released whenever it is disabled. That way a view's own reset never silences it, and a hidden view never keeps listening.

Today ViewModelBehavior's OnDisable calls DeInit. The base DeInit stops the timer, then unsubscribes every token collected through AddSubscribtionForCleanup and clears the list. That ties the subscriptions' lifetime to DeInit rather than to the enabled state. Any subclass that calls DeInit itself, while the object stays enabled, silently loses its subscriptions. Probably these are registered in OnAwake, Init or LateInit and are not re-registered until the next enabling. A second weakness follows from the same design: an override of DeInit that forgets to call the base keeps its subscriptions after the view is hidden.

I'll leave DeInit responsible only for stopping the timer. I'll move the unsubscribe loop and the clearing of _cleanupTokens into OnDisable, right after DeInit runs. That makes the cleanup unconditional on disable, whatever a subclass does in its override. A self-called DeInit then no longer touches the tokens. I'd rather not add a flag or a separate "soft" DeInit variant, because the lifetime the tokens need is simply the enabled period, and OnDisable is exactly that boundary. The class summary and the AddSubscribtionForCleanup comment need rewording to say the tokens are dropped on disable.

Subclasses that currently rely on a manual DeInit to drop subscriptions need a look, since after this they keep listening until disabled. A test should hide and re-show HUD views, such as entering photo mode and cancelling it. It should assert that the menu and BalanceWidget become active again and keep responding, then run the flow a second time.